When a game is reloaded with a task already in progress, its reward does not behave as it did when the task was first dealt. For example, a saved money blast task pays out with the coin bonus added, though a freshly dealt one pays the blast as is. The reward of a restored task should behave exactly as it did before saving, including whether the coin bonus applies and whether it counts for tasks. Players should not get a different payout just because they restarted the game.

SaveSettings stores only the reward type and value. LoadSettings restores those and then looks up the first entry in GameValues.RewardsInfo.Tasks whose PowerUpType matches, taking only the translation term and sprite name from it. The entry's CancelBonus and CountForTask are never read back into _rewardCancelIncrease and _rewardCountForTask. They keep whatever they held before the load, probably their defaults after a fresh start. So a restored money blast, which should probably not get the coin bonus, gets it.

I could persist both flags in the task settings instead. But they are fixed properties of the reward type, so the task entry is the authority for them. Saving them would also mean changing the profile format and handling old saves that lack them. Reading them in the same matching loop that already sets the term and sprite keeps everything in one place. Like the term and sprite, the flags keep their previous values when no entry matches. I'm not changing that here, but it stays a weak spot.

I'll update the comments on LoadSettings and SaveSettings to say the flags are looked up again and not stored. The test should seed a completed TapCount task with a MoneyBlast reward and a known RewardValue, then claim it. It should assert the cash gained equals the plain blast, with no 5% bonus. The upper bound should allow only a few seconds of automatic income during the wait.